Callers that log events to the tracking file today pass bare numeric ids such as ASMT_ADD or EMP_EDIT. Screens being brought in want to name these events by what happened, like create, hide, reclass or AddUser. They also want one shared collection of tracked objects loaded at start-up. Until that exists, those screens do not build.

basTracking holds the event ids as plain Public Consts: ASMT_*, FAC_EDIT, AGT_EDIT, and the EMP_* ids up to PAT_REST = 28. It also has InitTrackedObjectsCollection, which returns a Collection. The screens that call into it refer to named events, for example an EventType covering assessment, facility and agent changes and an Events type for employee changes. They also expect a module-level TrackedObjects collection that InitTrackedObjectsCollection fills. I plan to add two Enums whose members are set to the existing constants rather than to new numbers. That way the values written to the tracking file stay exactly what they are now, and old callers that use the constants keep working.

I keep the employee events in their own Enum because callers name them separately. The member names have odd casing (lowercase verbs next to FACILITY_INFO_CHANGED). I keep them that way because callers depend on those exact spellings. I still need to check where start-up assigns TrackedObjects from InitTrackedObjectsCollection. A test should pin each enum value to its constant, for example that EventType.hide equals ASMT_HIDE and Events.AddUser equals EMP_ADD.